The row-creation method in the PaymentMethod table base class names its new row `rowClientRow`, and the comment calls it "NewClientRow". Both are leftovers from a client table and mislead readers. The name should describe what the variable holds, consistent with the sibling generated table classes, and nothing should change in behaviour.

The add-row method on `PaymentMethodTable_Base` builds an object array of `null` and `PaymentMethod`. It creates a row via `NewRow()` cast to `PaymentMethodRow` and assigns the array to `ItemArray`. It then adds the row to `Rows` and returns it. The local is called `rowClientRow`, and the comment labels it "NewClientRow". Nothing here concerns clients, so the name is probably copied from another table's template. The same naming shows up in other table bases such as NumContacts and OccupancyType, so I'm renaming consistently across them.

I'll call it `newRow` and update the comment to match. A shorter generic name like `row` would work, but `newRow` says it's freshly created, and I'm using the same name in the QuickApp merge loop. The variable is local, so no callers are affected. Behaviour is identical: same array, same add, same return. Any test only needs to confirm the method still returns the added row with the expected `ItemArray`.